The V7 scene deserializers for robots no longer line up with the shared primitive readers, such as the int, bool, double, string and displacement readers and the component-ID reader. Those readers now seem to take their target by reference instead of as an output parameter, so the V7 robot code has to follow. Older scenes saved in the V7 format must keep loading exactly as before, next to the V8 save/load path: same field order, same handling of unresolved IDs, same version dispatch. Nothing about the V7 file layout or its results should change.

The V7 robot deserializer works through a fixed stream. It reads a version integer and dispatches to DeserializeV1 or DeserializeV0. Each of those reads the root UID and then the body count. For each body it reads a UID, the segment string, the three flags trimmed, frozen and weldedJoint, and in V1 a DOF count followed by the initialPosition doubles. After the bodies come the female slots, the male slots and the runtime connections. Every primitive read goes through calls like xde_int.deserialize(src, out x, offset), which return the number of bytes consumed, and the caller adds that to offset.

The problem is the calling convention. The companion serializers in this namespace, for controllers and the simple controller, are moving to passing targets by ref. That includes ComponentIdSerializer.Deserialize. This most likely reflects a signature change in the shared readers that the V8 serializers also depend on. If this file keeps passing out, it stops compiling against those readers. So every primitive read in both DeserializeV0 and DeserializeV1, plus the version read in the dispatcher, has to pass its target with ref.

I am keeping this a mechanical keyword change rather than adding out-taking wrapper overloads or local temporaries. Wrappers would put a second set of entry points next to the shared readers for the sake of one legacy format, and they could drift from them. Temporaries would double the length of an already long, order-sensitive routine. The targets here can be passed by ref directly. Every local is already initialised before its read: uid and rigidBodyUid start at -1, while numBodies, numDof, num, supportUid and robotUid start at 0. The C# definite-assignment rule for ref arguments is therefore already met. The array elements and object fields I read into, such as robotBodies[n].segment, femaleSlots[n].position, initialPosition[j] and runtimeConnections[n].connectorName, belong to containers created just before the read. Those containers are the XdeRobotBody, Slot and RuntimeConnection objects and the arrays sized from the counts just read, so the targets hold defaults and are valid by-reference arguments.

I need to watch for anything that quietly changes behaviour. With ref, a reader that chooses not to write leaves the caller's prior value in place. With out, the reader was forced to assign. Because each local's initial value is the same one it had before, any branch that depends on those values keeps working. That includes the oldUidToNewGO.ContainsKey lookups for the root, the bodies, the slot supports and the child robots, and the ser_version checks against 1 and 0. Unresolved IDs still leave body, support or childRobot unset while the remaining fields are read, so the offset stays aligned. The arrays are still replaced wholesale, and a count of zero still gives an empty array, not null. The loop bounds, the V0/V1 field differences and the returned offset minus ofs_orig stay as they are.

Other files need the same treatment: the controller deserializer's enableOnStart, desiredPosition, desiredVelocity and gain arrays, and the simple controller's core, gripper, gripperController and connectAtStartup. Any remaining V7 serializer that still passes out to these readers needs a look too, along with any other caller of them in the project.

For tests, the new round-trip test covers saving and reloading through the V8 serializers. V7 is a read path, so the key check is that a V7-format robot record still deserializes to the same structure. That means the root resolved, body segments and flags intact, initialPosition lengths and values right in V1, slots and connections populated, and a trailing record still read at the correct offset. A case with a body UID that is not in oldUidToNewGO should confirm the body stays null and the following fields still parse.